A fallen unit whose custom name contains an underscore vanishes after the game restarts: the prompt to build its grave never appears. Units can be renamed freely, so such names are possible. Saved fallen units should reload with their full name intact.

A fallen unit is stored as one underscore-joined string: six numeric fields, then the name, then the skill level. UnitDieData's parser reads the name from index 6 and the skill level from index 7. A name like "Go_bu+8+60" splits into two fields, so index 7 holds "bu+8+60". The int.Parse throws, the catch returns null, and the unit is dropped. RoomData has the same weakness with UnitNewName and UnitIDOnServer.

I could escape underscores when saving or switch to another separator, but that would make records already on players' devices unreadable. The name is the only free-text field, and the fixed fields sit on both sides of it. So I read the trailing number from the last field and join everything between the fixed fields back with "_". That handles names with several underscores and leaves names without one unchanged.

The test seeds UNIT_DIE_KEY with exactly such a record and restarts. It taps UnitDieController.GoToInter and asserts the grave notice names "Go_buLv.03", which shows the whole name survived. The room rename test separately covers the RoomData side.